The scene builder code is cluttered with casts that do nothing, such as casting an expression that is already unsigned to uint, or casting an integer count to float in a float division. They add noise and trip redundant-cast warnings. I want them removed with behaviour unchanged.

In getInfo, w is a const uint equal to 0, so ~w is already a uint. Wrapping it in (uint) before shifting left by 16 or by MAX_NUM_CLUSTER_IN_BITS changes nothing: the shift is on a uint either way, and the mask that clears the high bits is identical. The (int) casts on the values assigned to triangleIndex and exTriangles are a different matter. Those narrow a wider result into an int out parameter, so I keep them. Suppressing the analyzer warning would be an alternative, but dropping the no-op casts is cleaner.

In the means computation, 1.0f divided by numIndices promotes the count to float implicitly, so the explicit (float) is redundant. That holds if numIndices is an integer type, which is probably so but worth confirming. A zero count behaves exactly as before. Other files probably need the same treatment. A test should check that a setInfo/getInfo round trip returns the same part, triangleIndex and exTriangles, and that the computed means stay the same.